Saving pixel data into a DICOM file does needless work. The update path turns a raw byte buffer into a ushort array only to turn it back into bytes, and writing a file allocates a fresh writer for every element. Both paths should copy and allocate less while producing exactly the same file output.

Today `DicomFile.SetPixels` takes a `ushort[]`, allocates a byte array and block-copies into it before storing it as the "OW" `PixelData` element. The caller that updates an existing file already holds the raw bytes from `Marshal.Copy`. It copies them into a `ushort[]` only so `Fill` can pass that to `SetPixels`, which copies them straight back. I'll have `Fill` take `byte[]` and store it in `Elements[DicomFile.PixelData]` directly. I'll also drop `SetPixels` instead of adding a byte overload, because nothing needs the ushort form any more. I still need to check the rest of the project for other callers. The creation path starts from ushort `datas`, so it does a single block copy to bytes itself. The length must stay `datas.Length * 2`.

In `Write`, each element gets a new `BinaryWriter` over `meta` or `data`. I'll create one writer per stream before the loop and pick between them. `BinaryWriter` should write straight through to a `MemoryStream`, but I'll confirm both streams hold everything before they're copied out. A test should check that files written by both paths stay byte-identical.